In this list form, double-clicking a row or pressing Enter on the grid does nothing, so users can't pick or open a row from the keyboard or mouse. Double-click and Enter should select in select mode and edit otherwise. Main_Noe should also keep which kind of list the form is showing, not just true or false.

MSH_DoubleClick and DGW_KeyDown already contain the right logic. Double-click calls cmdSelect_Click when cmdSelect is visible. Ctrl+Enter always goes to select. Plain Enter selects in select mode and edits otherwise. The problem is that neither sub has a Handles clause, so nothing wires them to the grid and they never run. I'll add Handles MSH.DoubleClick and Handles MSH.KeyDown rather than an AddHandler in Load, because that keeps the wiring next to the handler. I still need to check that no AddHandler exists elsewhere, since that would make the handlers fire twice. I also need to confirm MSH is declared WithEvents. I'll keep the DGW_KeyDown name even though the grid is MSH.

Main_Noe is declared Boolean, but callers probably pass a Z_SH.Ze_Noe_Main value. Under loose conversion every non-zero kind would collapse to True. I'll type it as Ze_Noe_Main. Then I'll review the form's uses of Main_Noe for comparisons with True or False, and check the callers that set it.

A test should pin down that double-click and each Enter variant reach select or edit as described, and that Main_Noe keeps the exact kind it was given.